The Bluetooth communication class is hard to read and review. Local variables carry throwaway names such as b, decode, user1, user2, r, s, n1, n2, xr and vv. Beacon state checks compare a cast int with 0 instead of the enum value. Single-use temporaries add noise to the send, lookup and UUID-logging code. I want this code cleaned up so intent is clear at a glance, with no change in behaviour: same messages decoded, same callbacks fired, same log text and same return values. Later fixes to this class will then be safer.

The server data handler gets a per-client MessageDecoder and stores the DecodeData result in b only to test it once. It then drains PopData into a variable named decode, which reads like a verb, not a message. The file and text branches each look up the endpoint into user1 and user2. Those names suggest two different users, but each is scoped to its own branch and each comes from the same blueConns.Find on Client.Address. Elsewhere r holds a radio, s holds a status string, and n, n1 and n2 all hold the same thing: the length GetZeroByteLength reports for the name at offset 14, 8 or 9. xr is the PC address read from g_pcaddr. None of these names say what they hold, so I am renaming them to message, user, radio, status, nameLength and pcAddr. The two branch-scoped users can share one name because their scopes never overlap. The same goes for the nameLength variables in the if/else branches.

The more useful change is in the beacon checks. In two places, CheckExistBeacon's result is cast to int and compared with 0. That hides the meaning, and the code breaks silently if the enum is ever reordered. I will keep the enum result and compare it with EmBlueState.None. This keeps behaviour only if None is the member with value 0. I need to confirm that in the enum's declaration before I commit. If it is not, the registration gate changes. The comment above the PC-frame check says "a zero result", so I will update it to name None.

Several temporaries exist only to be passed along. These are addr and r before blueConns.Find, the encoder locals in SendMessageFile and SendMessage, the rect assignment just before it is returned in the final send path, and the foreach copies var Service = v and var Characteristic = vv. I will inline them. The Find calls still cast client.Address to UInt64 exactly as before. The client1server2 argument still passes straight through, and the early-return path that logs DetailInfo stays as it is.

The UUID logging needs care. The old code cast ShortUuid to UInt16 before ToString("X4"). I want to call ToString("X4") on ShortUuid directly. If ShortUuid is already a 16-bit type, the output is identical. If it is wider, X4 still pads to four digits, and any value in the 16-bit range formats the same. I should still check the property's declared type so the "s2" log line cannot change. LongUuid.ToString() is unchanged apart from losing its temporary. In the characteristic loop, the ToString results were discarded before and still are, so that loop stays a no-op.

Nothing outside this class should need to change. Every rename is local, and no signature, event or field changes. lastThumbfile still ends up holding the last thumbnail path for any client. decoder.Reset still runs after a file message. The drain loop still ends when PopData returns null. The name-offset logic passed to CollectionPartName (14 for the first part, 8 otherwise) stays the same.

Tests should lock in the behaviour, not the names. A chunk with two complete text messages should fire OnSeriveReviceData twice with the right endpoint. A file message should write a thumbnail, call OnFileReviceData, and reset the decoder. An incomplete chunk should return without popping anything. For beacon handling, a None result from CheckExistBeacon should reach CollectionPartName for both PC and phone frames. Any other state should not, and a frame starting with 0xff should stay out of phone registration. A short-UUID service should log the same four-digit hex text as before.